The wizard's check for whether a directory lies under a master directory is unreliable. A master of "C:\Src" wrongly matches "C:\Src2\App", and the same folder spelled with different letter case fails to match, so the search climbs further than it should. Matching should follow whole path segments and ignore case.

The loop climbs from masterDir with Path.GetDirectoryName, counting distance, and returns a dirsCompareResult at the first ancestor that dir starts with. The test is dir.IndexOf(masterDir) == 0. That is a raw case-sensitive substring test, so "C:\Src2\App" counts as being under "C:\Src", while "C:\src\App" does not count as being under "C:\Src". Windows paths are case-insensitive, so both results are wrong.

I treat dir as matching when it equals masterDir ignoring case, or when it starts, ignoring case, with masterDir plus a trailing separator. If masterDir already ends in a separator, as a root like "C:\" does, I must not append a second one, or roots would never match. I use String.Compare with a length-limited overload and ignoreCase true, guarded by a length check. Tests should pin down: the Src/Src2 case, a difference in case only, an exact equal path, a drive-root master, and whether the distance still comes out right after climbing.